The battle-field code is hard to read and review because several members it depends on have meaningless names: the grid and military containers on the battlefield model, the one-shot "bomb gift may still pop up" flag on the game state, the tutorial-battle flag on the battlefield manager, a unit's template id and hit points, and a bullet's radius and damage. Doc comments even have to cite these opaque names. I want every one of them to have a descriptive name used the same way everywhere, with no change in behaviour, so that the win/lose logic and unit handling can be understood and maintained.

BattleField reaches into the battlefield model through two members with unreadable names: field.ࡀ is the grid that blocks are added to with AddBlock, and field.ࡈ is the military that holds units and the boss. Units show bxl, which is parsed with int.Parse to look up the TemplateMilitary and is compared against PunchUnit.ToString(), so it is clearly the unit's id, and bxn, which is checked against zero everywhere to decide whether a unit is alive, so it is hit points. ModelBullet has ain set to 0.5f and aim set to room.attack before a UnitByRangeDamage event, so those are radius and damage. ManagerGameState.bws gates the one-time ShowBombItem pop-up in CheckEnd, and ManagerBattlefield.bwm switches mouse clicks to GuideMouse during the tutorial.

None of this is a logic problem; the cost is comprehension. The CheckEnd summary comment has to say "if the bomb gift hasn't popped yet (bws)", which tells a reader nothing. Other types already use plain names for the same ideas: ModelBlock has id, and the tests read wall.hp on a block, so calling the unit fields id and hp makes units and blocks read alike. I'll name the containers modelGrid and modelMilitary to match the existing modelInventory and modelGold, the flags canShowBombItem and isGuide, and the bullet fields radius and damage.

I prefer renaming over adding explanatory comments at each use site, because the names spread across many files and a comment only helps where it sits. A rename is also mechanical: types stay the same (id stays a string, so int.Parse and the PunchUnit comparison stay), and no condition, threshold or ordering changes. The boss check, the hp > 0 filters, the MilitaryDie event with the unit's id, and the bws-then-End(false) sequence in CheckEnd all keep their shape.

The declarations live in other files, so those have to move together: ModelBattlefield for the grid and military members, ModelUnit, ModelBullet, ManagerGameState, and ManagerBattlefield, whose own Start, Update and end-of-battle code use bwm. CtrScreenBeClick reads the military, grid and guide flag and needs updating too, and while there the other cryptic names it touches (the current attack id, the UI pop-up flag, the effect prop's price string and display name) are worth the same treatment. BattlePlayTests uses Field.ࡈ and unit bxn heavily, so the tests must follow. I also need to search for any other readers of these members, for example anywhere else that raises UnitByRangeDamage or reads bullet fields.

One edge case is serialization. bwm is a public field on a MonoBehaviour, and renaming a serialized field can silently drop values stored in scenes or prefabs. Here the manager is described as created by code when entering the battle scene, and isGuide is set in code for stage 1000, so there is probably no stored value to lose, but I'll check for any prefab referencing that component before relying on that. Any string-based lookups or reflection on these member names would also break silently, and that still needs a look.

For verification, the existing battle tests are the right guard: placing a unit at a tap, items that freeze walls and stop the boss, a unit dying and the bomb window appearing, the giant losing hp to a tower and getting slowed attacks, and healing capped by prop counts. They exercise every renamed member, so once they compile against the new names they should pin down that behaviour is unchanged. I'll also confirm that the tutorial path still routes clicks to GuideMouse and that ShowBombItem fires only once per battle.